Several in-level behaviours have no test coverage: buying extra moves from the continue screen (including the free first buy), arming and applying or cancelling a prop, firing or cancelling the companion skill, the effects and longer board lock of start items, resetting an item or turning a field to normal, and the idle voice prompt. A regression in any of these would slip through unnoticed. I want tests that pin down what players actually see and are charged in each case, so future refactors of the game flow cannot quietly break them.

The existing tests already drive a level through `Enter`, `Host.Run` frame stepping, `Raise` for UI events and `Program.Record` to capture outgoing events, and they end with `Program.NoExceptions()`. I will write the new cases the same way. They go through the public event surface and signals, not internals, so they describe what the game promises rather than how it is wired. No production code needs to change. If a case fails, that points at a real gap and needs its own look.

For buying moves I want the money rules fixed in place. The first buy in a level is free. With currency at 100 and a cost of 10, the balance stays 100 and `isFirstBuyStepInLevel` becomes false. The second buy charges 10 and sets `currentBuyStepTimes` to 1. The bought count replaces the move budget rather than adding to it, so `maxMoves` is 5, `moves` is 0, and one moves update reports 5 left. The continue view closes, play returns to `ReceivingInput`, and `reviveTimes` is 1. I also want to record the save signal and check it fires once per buy with `false`, because a lost save call would quietly drop a purchase.

For props there are three paths. Using a prop while paused must report failure. After resuming, using prop 5 puts the game in `ActivatingBoost`. Tapping cell 30 opens the boost effect view and records the use in `propInfo`. When the effect view's end event arrives, the gem at that cell is replaced, score goes up by `ItemFactory.GEM_SCORE`, and after a couple of frames the board takes input again with no move spent. Cancelling an armed prop must go back to `ReceivingInput` and bring back the two hinted items, since hints are the visible sign that the board is live again.

The companion skill follows the same arm, fire or cancel shape. Arming sets `Activated` and `ActivatingCompanion`, counts one `skillUseTime`, and clears hints. Cancelling returns to `Ready` and dispatches the background colour once with red at 1. Auto-release with index -1 waits for a head animation of about 3 s. I will check there is no bomb at 170 frames and exactly one `RoundBomb` by 190, then `Charging` and `ReceivingInput`. This bounds the timing on both sides without tying it to an exact frame. Releasing while in `RenderRefilling` must report failure.

Start items lengthen the board lock by 0.65 s each on top of 2.8 s, so four items give 5.4 s. I will check that input is still locked at 320 frames and open at 330. The item effects get direct checks. The score bonus is 200 on 2000, extra steps raise 16 to 19, charge goes to 60 and moves a `None` companion to `Charging`, and the random bomb is "b" or "s". I accept either value, because which one comes out is random and asserting one would make the test flaky.

For the smaller signals, resetting the first hinted item should remove it from hints and strip its item type, and its view should be gone one frame later. Setting field 20 to normal should leave that cell `Empty`. The lucky bonus and custom level signals only need to run without exceptions. For the idle voice, an input at 8 s should restart the 10 s count. I will step frame by frame until the standby voice plays and require the first play to fall between 9 and 11 s after the input, which is clearly different from playing at 10 s from level start.